The local in the `Animate` method that holds the per-position animation list is misspelled as `vAniamtions`. As part of a naming cleanup across the play-field model, it should read correctly so the code is easier to scan and search. Behaviour must stay exactly the same.

Right now `Animate` looks up `mAnimations` by `pAnimation.Position`. If nothing is stored there yet, it adds a fresh `List<PlayFieldAnimation>` under that position. Then it appends the animation. The list variable is spelled `vAniamtions` in all four places it appears. That typo makes a text search for "Animations" miss it and stands out against the field `mAnimations`. Other files in this cleanup move locals from a `p` prefix to `l`. Here the `v` prefix is probably a different convention. I keep it and fix only the spelling, so the change stays narrow and doesn't touch this file's other naming.

This is a pure rename of a method-local, so nothing outside the method can depend on it. Every use has to change together: the declaration, the `out` argument to `TryGetValue`, the assignment inside `Add`, and the final `Add` call. If one is missed, the build breaks. No new test is needed. Existing coverage of animation queuing per position should still pass unchanged.